Store opening and its client refer to engine and image states by names these enums lack, such as a fresh store, a legacy SQLite store awaiting import, or a test store. Both should describe each case with the enums and agree on its meaning.

Today SearchStoreEngine stops at PostgreSql, and SearchStoreImageKind stops at RecordedWriter. Store opening probably names the engine Postgresql or Memory, and the client probably says Uninitialized, LegacyUnmigratable or Opened, so those states have no enum value. The store opening cases need real members: no Memory store yet (Fresh), a legacy SQLite store to import (Legacy), a committed store with a known receipt (Known), a store this build can open (Supported), and a test store with no fixed identity (Test). I'll document each one.

For the other spellings I'll use aliases that share a value, not separate members, so a switch treats them as one kind. Postgresql and Memory both equal PostgreSql. Uninitialized, LegacyUnmigratable and Opened point at Fresh, Legacy and Known. One edge case is that Enum.ToString and parsing of aliased values can return either name, so callers that print or compare names still need a look. A test should check that each alias equals its target and that the new kinds are distinct from RecordedWriter.